When a Math M or B value, or a low or high limit, is typed into the channel parameter grids with more than 13 characters, it is rewritten in scientific notation. Positive numbers come out right, such as "+1.234568E+04". Negative numbers come out with both signs, such as "-+1.234568E+04". That string is shown in the cell and stored in the channel parameters, and it probably won't parse back as a number. A negative entry should appear as "-1.234568E+04", which is what the existing code comments already promise. This should hold in every grid that uses this rewrite.

Every handler for the M, B, Low and High columns works the same way. It parses the typed text into a double, such as resultGM here. If the length count (digits here) is greater than 13, it formats the value with the custom pattern "+0.000000E+00" under en-US culture. It then writes that string back to the cell and stores it in the matching field, for example Global.ScanSlot3ChannelParameter[2, rowIndex].MathBValue or the Slot 3 [3, rowIndex] entries. Shorter input is kept exactly as typed.

The fault is in how .NET treats a custom numeric format that has only one section. That single section is used for all values, and for a negative number the runtime puts its own minus sign in front of the formatted text. The pattern begins with a literal '+', so a negative value gets a '-' followed by that '+'. One of the sibling files has a comment saying "-12345.678901234" becomes "-1.234568E+04". The code does not actually do that today.

The cleanest fix stays inside the format string. I will give it a second section, "+0.000000E+00;-0.000000E+00". With two sections, the first is used for positive values and zero, and the second for negatives. The runtime adds no sign of its own to the second section, so its literal '-' is the only sign. I considered other approaches. One was to format Math.Abs and add the sign by hand. Another was to strip "-+" from the result afterwards. Both would add branching to dozens of nearly identical blocks, where a one-token change to the pattern does the job. I am keeping the en-US culture so the decimal separator stays a dot.

Some edge cases need care. Zero goes through the first section and prints as "+0.000000E+00", the same as now. The exponent part "E+00" always prints its sign, so small magnitudes still show "E-05" correctly. Negative zero, such as "-0.00000000000" typed as a long string, may land in the negative section on newer runtimes and give "-0.000000E+00". I think that is acceptable, but it is worth a quick check. Input of 13 characters or fewer never reaches this code, so it still keeps its original text and sign.

The same pattern appears in several files: these Slot 3 handlers, the Slot 4 ones that use sdata, and grids that use strC1E and StringValue. Each one needs the same edit. In one file, a comment quotes the pattern as the stored form, and that comment has to be updated to match. I also need to search the whole project for any other use of "+0.000000E+00" so that no grid keeps the double sign. I should also look at the code that reads MathMValue, MathBValue and the limit fields. Values already saved as "-+..." in existing settings may probably still fail to parse when loaded.

A test should type a negative value longer than 13 characters into each column type and check that both the cell and the stored field read "-1.234568E+04" with a single sign. A long positive value should still give "+1.234568E+04". A long zero should give "+0.000000E+00". A short negative such as "-5" should be kept as typed. The tests should also run under a non-en-US system culture, such as one that uses a comma decimal separator, to confirm the output still uses a dot and parses back.